The hand evaluator for the offline card game is hard to read and easy to break. Its rules compare hand types and ranks as bare numbers (0 to 6, 12, 0), and the variables have names like e, e2, card2, num3, list3 and remainC that say nothing about their role. The beat rules in checkValid and the reward rules in playerKillOrFault must stay in step, and that is hard to check at present. I want both methods and the detection helpers to read in game terms, with no change at all to which plays are legal or which rewards are given.

The evaluator sorts the cards, classifies them in getEvalueCard as a type code (0 single, 1 pair, 2 triple, 3 four-of-a-kind, 4 straight, 5 run of pairs, 6 twelve-card straight), then decides in checkValid whether that play beats the previous one. playerKillOrFault repeats the special "chop" cases to hand out rewards. Rank 12 is the deuce, which can never extend a straight or a run of pairs. Rank 0 is treated together with it in the four-of-a-kind win check, so rank 0 is probably the three. None of this meaning shows in the code itself. The comparisons read as valueType2 == 5 && num3 == 6, and only nearby comments explain them.

The problem is readability, and it carries risk. The comment above playerKillOrFault says its conditions must mirror checkValid. With opaque names, a reader cannot quickly see that e is the previous play, the pot, and e2 is the play being made. valueType2 belongs to the pot and valueType to the new play, and the pairing is easy to flip. I'll rename them to pot, play, potType, playType, potLength and potTop/playTop. In the detection helpers, list, list2 and list3 become straight or run, card3/card4 become first/last, newRandomCard becomes card, and in findStraightTwoPair remainC and remainCInStraight become rankCount and takenCount. The signatures keep their parameter order, so callers are unaffected.

For the magic numbers, I'll use the named constants the project seems to have already. OfflineHandValueType provides HIGH_CARD, ONE_PAIR, THREE_OF_A_KIND, FOUR_OF_A_KIND, STRAIGHT, STRAIGHT_TWO_PAIR and ROYAL_FLUSH, and OfflineBaseCard provides DEUCE and THREE. I won't add new constants in this file, because a second set of names would drift. I still need to confirm their definitions. They must be integer constants and not enum members, since getHandValueType returns int and the OfflineEvalueResult constructor takes an int. The values must be exactly 0, 1, 2, 3, 4, 5, 6, with DEUCE 12 and THREE 0. If any of these differ, this "rename" silently changes the game rules. Some names are odd fits: ROYAL_FLUSH for a twelve-card straight, STRAIGHT_TWO_PAIR for any run of pairs. I'll match them by value and leave renaming the constants for later.

One small cleanup is in playerKillOrFault. It computes the new play's top card and never reads it, so I drop that local. It has no side effect. Everything else keeps its exact form. The length checks of 8 and 6, the oldPlayer.getCardList().Count > 0 guard, the order of the if blocks, and the in-place sort that callers observe all stay as they are. The comments still mention "rank 12" and "type 6 rather than 4". They stay accurate, though they read more naturally next to the numbers, and I may tidy them while I'm in there.

Edge cases are the ones the constants encode. A single deuce is beaten by any run of pairs or a four-of-a-kind. A pair of deuces is beaten by an 8-card run of pairs or a four-of-a-kind. A 6-card run of pairs is beaten by a four-of-a-kind or an 8-card run. A four-of-a-kind is beaten by an 8-card run. Deuces never join a straight or a run of pairs, and only four deuces or four threes count in the four-of-a-kind win check. A misassigned constant would show up exactly in these cases.

A test should pin the current behaviour before and after the rename. It should cover getEvalueCard returning the expected type for a single, pair, triple, four, 3- and 4-card straights, a 12-card straight (type 6), and a 6-card run of pairs. It should check that a straight containing a deuce is rejected. For checkValid, it should cover each chop case above, plus same-type same-length comparisons that are decided by suit on a rank tie. For playerKillOrFault, it should check that the right Kill method fires, and that none fires when the beaten player has no cards left.